Boosters never show up on the track while riding. The coin spawner flips its booster flag on each lane-1 row, but nothing ever places a booster pickup. Boosters should appear regularly, every second lane-1 row, so players can actually pick them up.

In CoinScript, each lane-1 row checks the static boostCheck. When it is true, the spawner only resets it to false; otherwise the else branch runs. BoostFunc exists and places a booster the same way the shield is placed, but 350-370 units ahead. Nothing in this class calls it, so the flag toggles with no effect. The fix is to call BoostFunc in the true branch right after clearing boostCheck. That branch runs on every second lane-1 row, which gives the pacing I want. I considered moving the call into the else branch, but that would only change which rows spawn, keeping the alternation the flag already encodes. The doc comments on boostCheck and BoostFunc that say nothing spawns also have to be updated.

There is a naming concern. The rider's booster pickup sets CollisionFalseScript.boostCheck, not CoinScript.boostCheck. The two probably are separate fields, and I need to confirm they don't interfere with each other. A test should cover two things: a booster appearing within 350-370 units ahead on alternate lane-1 rows, and boostCheck ending false after a booster spawns.